Delta (KPI) processing does not deliver everything it computes. The main value and the two sub-values chosen by the delta's value type are built, but they are not part of the measure models the method returns, so later processing never sees them and delta cards or grid cells cannot show them. Separately, plain dimensions with no group interval, no forced replacement and no calculated-field expression still get a rewritten criteria instead of being left alone. The delta values should reach the result, and such dimensions should be skipped.

In the delta method, the switch on options.ValueType builds mainValue, subValue1 and subValue2 through createMeasureModel, named with DeltaMainValuePivotFieldNameFormat and the sub-value formats. The returned array still holds only actualModel, targetModel, absVariation, percentVariation, percentOfTarget, isGood and indicatorType, so the three value models are lost. Adding them to the result is the fix. The switch probably does not assign all three in every branch, so I initialise them to null and filter the array with EnumerableHelper.NotNull before ToList(). The other entries can probably also be null on some paths, so the filter covers them too. Returning a list instead of an array means I need to check that the declared return type and the callers accept it. Callers that index the result by position would break now that null entries are dropped, so I need to look at them.

In the dimension path, the early return checks dimensionCriteria == null. But just before it, dimensionCriteria may be set to a new OperandProperty for the data member, so on that path the check is false and the early return never fires. A plain dimension is then wrapped by GetGroupIntervalCriteria with PivotGroupInterval.Default when nothing needs replacing. The real question is whether the dimension comes from a calculated field, which calculatedFieldCriteria.Item2 probably answers, so I test that flag instead.

Tests should check that each DeltaValueType yields the expected main value and sub-value models with no null entries. They should also check that a non-OLAP dimension with no interval, no replaceSimple and no calculated field returns null, while a calculated-field dimension is still processed.